The primary key on every entity still carries the old product name, `AppSpedId`, while the codebase is now EvlaTec. The key, and every place that reads or queries it, should carry the EvlaTec name. Equality and hashing must keep working exactly as they do today.

Today `BaseEntity` exposes `AppSpedId` as the `[PrimaryKey, AutoIncrement]` column. Two entities are equal only when their runtime types match exactly and their ids match. An id of 0 makes `GetHashCode` fall back to reference hashing, so unsaved rows don't collide. I'm renaming the property to `EvlaTecId` and leaving that logic untouched. The doc comment on `Equals` mentions the id by name, so it needs the new name too.

A property rename doesn't stop at the class. `IBaseEntity` has to declare `EvlaTecId`. Callers in the BLL classes, view models and the chat message factory read `.AppSpedId`, and the compiler will catch those. It won't catch raw SQL such as `WHERE AppSpedId = ?` in the chat message DAL, and that column name has to change as well. Since the column is the table key, existing local databases probably need a migration or reset; I still need to check how that's handled. Some other `AppSped*` names, like `AppSpedWebApiEntityId`, can stay for now.

A test should confirm three things. Two unsaved entities stay distinct in a `HashSet`. Entities with the same `EvlaTecId` are equal even when other fields differ. A subclass never equals a different entity type that has the same id.